Incremental sync of business cases loses changes when many cases change at once. The change check asks the server for business cases modified since the last sync time. It then merges only the first response into the local list, so any changes beyond what one response returns never reach the add-in until a full reload. After a bulk edit or import in the CRM, users see stale or missing deals in Outlook. The change check should pick up every business case modified since the last sync, however many there are, and merge them into the list without duplicates.

Right now ZkontrolujZmeny builds a single query for businessCase with rowInfo.lastModifiedAt[GE]={LastSyncTime}, sorted by name ascending, and sends one request. On a non-OK status it logs a warning and returns false. Otherwise it deserializes the body into CalsafenObchodniPripadJson. For each item in data it finds an existing entry with the same id in CalsafenObchodniPripadSeznam, removes it, and appends the new one. Finally it re-sorts the list by name. The request carries no offset, so the server probably returns only its first page. Whatever lies beyond that page is dropped silently.

The comment I want to add says the full load reads in pages of 1000 from an offset, and the response carries totalCount. So the fix is to loop the same way. I start with offset at 0 and add the offset to the query string. After each page I advance offset by 1000 and stop once offset is greater than or equal to totalCount. I prefer this to a loop that stops when a page comes back empty. An empty-page check always costs one extra request. It also depends on the server returning an empty page past the end rather than an error. Using totalCount matches how the full load already pages, so both paths behave the same.

The HTTP check and the warning stay inside the loop. A failure on any page still returns false, but pages merged before the failure stay in the list. That partial state is acceptable because the caller treats false as a failed check. The dedup by id has to run per page, because a record could appear on two pages if it changes between requests. Find, Remove and Add handle that. The sort by name stays after the loop, so it runs once. If totalCount is 0 the first pass ends the loop and the empty data array merges nothing. I am assuming data is an empty array and not null in that case. That is worth a look, since the old code made the same assumption.

The company change check has the same single-request shape, so it needs the identical paging loop with its own totalCount stop condition. Other helpers with change checks probably need the same review.

For the test, I set LastSyncTime to now and do a full load first. Then I add 1500 business cases to the fake CRM. That is more than one page of 1000, so a second request is required. After ZkontrolujZmeny returns true, the test compares the sorted ids in the store with the sorted ids in CalsafenObchodniPripadSeznam. Equal sequences prove that both pages were merged and that nothing is duplicated.